The prior-year value Prior_G3849_G3680 currently takes Prior_G140_G9999 unchanged. The current-year script also subtracts a second amount. Because of that, the prior-year and current-year figures are computed on different bases. The prior-year figure should use the same formula, less Prior_G140_G9998, so the two years compare like for like.

G3849_Prior_G3849_G3680_Script reads Prior_G140_G9999 from G140 and assigns it straight to Prior_G3849_G3680 for the current multiple. Its own comment notes that nothing is subtracted here, unlike the current-year script. That gap is the bug: the current-year calculation nets off a second G140 amount, so the prior column is overstated by whatever sits in Prior_G140_G9998. I plan to read Prior_G140_G9998 with the same GetValue call and assign the difference, keeping the existing Assign target and CurrentMultiple(). I also need to update the comment so it no longer says the prior figure stands alone.

I still need to check the current-year script to confirm that the field it subtracts really corresponds to G9998, and that it subtracts rather than adds. If Prior_G140_G9998 is empty, it probably reads as zero, which leaves today's behaviour unchanged. A test should set both prior fields and assert the result equals G9999 minus G9998. It should also cover a case where G9998 exceeds G9999, to see whether a negative result is acceptable or whether the current-year script clamps it.